The generated property accessors for the ViewModelDiagram `Locate` element guard against a null `element` by casting it to object before comparing. That cast is noise in the generated output. The null guards should read as ordinary null checks and still throw `ArgumentNullException` the same way.

In the nested accessor's `GetValue` and `SetValue` overrides, `element` is typed as `Locate`, and both methods throw `ArgumentNullException("element")` when it is null. The check is written as `(object)element == null`. The usual reason for that cast is to skip a user-defined `==` operator and force a reference comparison. I want the plain `element == null` form. This is probably output from a code generator, so the generator template likely needs the same edit; otherwise the next regeneration brings the cast back. That still needs a look, along with the other generated files.

The risk is that `Locate` or one of its base types overloads `==`. If it does, the plain comparison would go through that operator, and I have to confirm it handles null without throwing or recursing. If no overload exists, behaviour is the same. A test should call `GetValue(null)` and `SetValue(null, true)` and assert that `ArgumentNullException` is thrown with parameter name "element".